The hardware tests carry assertions that add little. One encoding check repeats what another case already covers. Another checks a value only after the test rewrites it. The suite should keep only checks that pin real behaviour, so failures point at something meaningful and the tests stay easy to maintain.

The Code128B test asserts two full encodings with start, check and stop characters. The single-character "A" case runs through the same weighted-checksum path as the "1024" case, whose comment already spells out the mod-103 arithmetic giving 'q'. The label test ends with a Base36.ToStringWithBase assertion that passes the result through Replace('O', 'Z') before comparing. That means part of what it checks is the test's own rewrite. It is unclear what behaviour it is meant to protect, so I would rather drop it than guess.

I keep the "1024" encoding, the ArgumentException for "é", the "161D13X" label value and the parse of sequence 100. Those still pin the checksum, the character-set guard and the base-34 round trip. I add no replacement cases. Other test files are being pruned in the same spirit, and one packing case moves into an existing theory.